The analysis window opened from the main window's data tool is unresponsive. Choosing a lottery does not load its draws. Changing the number of draws does not redraw the view. Selecting a view in the tree opens nothing. Clicking the marker row in a trend grid has no effect, and on Mono it can act on the wrong cell. Opening the window from the main window should show the lottery already chosen there, with its draws. Every view in the menu should fill the grid for both 华东15选5 and 广西11选5.

Fm_data has handlers for the lottery combo, the draw-count combo, the tree and the view grid, but none of them carries a Handles clause. Unless something attaches them elsewhere, which I still need to confirm, the window never reacts. The form also declares `Dim KFUN As KFUN` without creating an instance. Once the lottery handler actually runs, `KFUN.F_reDataCode(Cmb_d_lot.Text)` would probably fail on a null reference, unless that method is shared. So the field needs `New`.

TVW and Dgw_v are already Friend WithEvents, so I wire the handlers declaratively with Handles rather than with AddHandler calls in Load. I still need to check that Cmb_d_q and Cmb_d_lot are WithEvents in the designer part.

The grid handler needs more than wiring. Mono's DataGridView raises CellClick before it selects the clicked cell, so code reading the selection would see the previous cell. I attach the handler to CellMouseUp instead and change its argument to DataGridViewCellMouseEventArgs. That type still carries RowIndex and ColumnIndex, but I must check the body compiles against it. Header clicks arrive with a row index of -1, and the body should not index with that.

The window also has to display the chosen lottery's draws. A small routine sets `Dgw_d.DataSource` from `Fm_start.F_DataSource()` indexed by Datacode. It must run only after Datacode is recomputed in the lottery handler, or it shows the previous lottery. On the main window side, the data tool shows Fm_data and copies Cmb_lot's text into Cmb_d_lot, relying on SelectedIndexChanged to load. That only fires if the text matches an item in the list, which both lottery names should.

A test should open the window through the main window's tool for each of the two lotteries. It should then select every non-separator node in each tree group and require that Dgw_v has rows and that nothing throws. The tree-selection wiring lives in another part of the class, so the test covers it too. Closing the form in teardown keeps one test's state out of the next.